Nothing in the tests checks what happens when files are passed to the application at launch. When a user opens the app with image paths, those images should be imported into the catalogue, the first one should be selected in the gallery, and the app should move to the Preset view. When a file that is not an image is passed, the user should see the unsupported-file error and nothing should be imported. The startup path ties several managers together, so a regression there would go unnoticed. I want a test that pins both behaviours against a real catalogue.

The test fixture builds a Catalogue derived from LuminarContainer. It sets OperationManager, ImportManager and DBManager by reflection from the fixture's own managers, and it leaves every other manager unset. The existing OpenImagesModel test confirms that the folder lists a.png and b.png and that a missing file yields an empty result. Nothing drives the startup-argument path, which is BaseMainContentModel.CheckAppArgsAsync, so nothing checks what a user sees when launching with files.

I can't construct BaseMainContentModel directly because it is abstract. Its subclasses also load a container, a template collection and an assets collection, and those would pull in far more than this test needs. So I'll add a small private sealed StartModel. It overrides LoadLuminarContainerAsync, LoadTemplateCollectionAsync and LoadAssetsCollectionAsync to return completed tasks. It passes the fixture's Paths, mocks for the plugin manager, plugin helper and app settings, and nulls for the dependencies this path probably doesn't touch. I still need to confirm those nulls aren't dereferenced during CheckAppArgsAsync. I'll set OpenImagesModel on the model to a real OpenImagesModel, built from the Main wrapper, the gallery, a navigation mock and a dialog creator whose MessageBox is a mock I can verify.

I could just call OpenImagesModel.OpenImagesAsync again, as the earlier test does. That would skip the part I care about, which is how raw launch arguments are classified and handed on. The test has to enter through CheckAppArgsAsync. The arguments provider mock returns "app://" for AppUrlId, so a plain file path probably won't be mistaken for an app URL. I should check how that comparison is made.

The startup import path very likely consults the blacklist. The fixture container currently leaves BlackListManager unset, and that would probably fail or misbehave there. So the reflection loop also needs to assign BlackListManager from catalogue.BlackList. I should check that the fixture exposes that property and that the setter is reachable the same way as the other three managers.

The test makes a folder holding a.png and b.png, plus a notes.txt with text content. First it passes both image paths. It asserts that the gallery's CurrentSelectedModel points at a.png, that the folder holds exactly two images, and that NavigateToModuleAsync was called once with NavigationToViewEnum.Preset. Then it passes only the text file. It asserts that ShowError was called exactly once and that the image count is still two. That count check catches the text file slipping into the catalogue, not just a missing message. Navigation is verified before the second call, so it does not show whether the failed second call navigated again. Ordering matters: a.png is passed first, so it should be the selected one.

The new using directives cover the types involved: BaseMainContentModel and MainContainer from Models.MainContent, NavigationToViewEnum from the enums namespace, the plugin and argument interfaces, and IAppSettings. The test closes the catalogue at the end, like the others, so the database isn't left open between tests.